Pressing Cancel during a publish should stop the conversion cleanly. The status should read "Cancelled", no html5video.html page should be written, and no converted Theora result should be recorded for the clip. Today the cancel request stays set after the run ends, until the next preview or publish starts. Any probe or conversion started in between can see a stale cancel, so each run should end with the request cleared.

Right now the method that starts a preview or publish clears VideoItem.gCancelCommandFlag just before it disables the buttons and starts backgroundWorkerPage. The completion handler re-enables the buttons but never touches the flag. After a cancel, the flag stays true until the next preview or publish. Anything that reads it in the meantime sees a cancel nobody asked for. Adding a file probably probes it, so that is likely the work to look at. I am moving the reset into the RunWorkerCompleted handler, next to the button reset, so every run ends clear whether it succeeded, failed or was cancelled. I am not also clearing it at start. buttonCancel is only enabled while a run is active and is disabled again on completion, so the flag should already be clear when a run begins. I still need to check whether anything else sets the flag outside a run.

The test adds a 60-second clip and publishes for real with preview mode off. It waits up to 60000 ms for the progress bar to move, clicks Cancel, and requires the worker to stop within 10000 ms. Then it checks that labelStatus reads "Cancelled", that html5video.html was not created in the output folder, and that strConvertedVideoLibValue returns null for the Theora type.